The pressure conversion factors to bar are wrong for kgf/m², inches of mercury and inches of water, so readings in those units scale incorrectly. Each unit should return its correct factor relative to bar, so that converted values come out right.

Judging by the neighbouring entries, `UnitFactors.GetConversionFactor` returns how many of each unit make one bar. Three cases are wrong:

- `kgf_m2` returns 10.1972, which is off by a factor of 1000. It should be 10197.1621, the same as `MillimetersOfWaterColumn`, since 1 mmH2O is essentially 1 kgf/m².
- `MercuryInHg` returns 401.463079, which is really the inches-of-water figure. It should be 29.53, matching the mercury entry just above it.
- `InchOfWater` returns 33.455257, which is probably the feet-of-water-per-bar figure.

The two water/mercury values look swapped or shifted, so the fix corrects all three literals in place.

I could derive some values from others, for example kgf/cm² × 10000. The switch already holds plain constants, though, so I keep literals for consistency. The comment about units that fall through to 0 is a separate issue and I leave it alone.

A test should pin these three factors to a few decimal places. That catches the 1000× error and any swap between inches of mercury and inches of water.